When an update download finishes, the handler computes the file's MD5 before it has checked whether the download failed or was cancelled. The integrity check should only ever look at a download that actually succeeded, and the error path should report cleanly without touching the file.

Right now, Completed in the download view model computes fileMd5 at the very top. That happens before it hides the progress label and bar, and before it looks at e.Error and e.Cancelled. A ternary guard keeps it from hashing on a failed or cancelled download and yields an empty string instead. Still, the hashing is tangled up with the error handling and runs ahead of the UI reset. The early return for errors already stands between the two, so the success-only precondition is implied twice.

I'll move the App.CalculateMD5Hash(App.getFileBinary(tmpFile)) call to just after the error/cancel branch returns. There it no longer needs a guard, and the progress UI gets hidden first in every case. The agentMD5 comparison and its error message stay as they are. A test should check two things: a cancelled download or one with an error reports the download error and never reads tmpFile, and a successful download whose hash doesn't match still reports the MD5 mismatch.